The general payroll report no longer lines up with the shared payroll library. The library now uses new names for the entity lookup modes and the job pay grade types, and this report still uses the old ones. It needs to use the current names so it builds again. It must also keep loading residents from the transactions' entity IDs and keep choosing between days-times-daily-rate and the flat monthly rate exactly as it does now.

Two places in this report still use the old library names. The Transactions setter reloads _Residents by calling DBFind with the CriteriaList mode and the list from BuildSecEntityIDList. The regular-pay calculation uses days times daily rate in two cases: under daily payroll when DaysPaid is not 30, and under monthly payroll when the pay grade type is Daily or MonthlyNoOvertime. In every other case it adds MonthlyRate. The other payroll screens are being moved to the renamed members at the same time, so this file has to follow.

For the lookup, I'll use the EntityIDList mode. It matches what is actually passed in, a list of entity IDs, and the assignments-driven entity lookup in the payroll reports control uses that same mode. For the pay types, I'll use DaysAssigned and MonthsAssigned. The other report renames DailyRegular to DaysAssigned and MonthlyRegular to MonthsAssigned, so these are probably the counterparts of the old Daily and MonthlyNoOvertime here. I still need to confirm that MonthsAssigned really covers the no-overtime monthly grade and not MonthsOverrideable. Picking the wrong one would silently switch some employees from prorated pay to the full monthly rate. The comment above the condition still uses the old grade names and deserves a look.

A test should cover three things. Residents assigned before Transactions should be the entities in the transactions. Daily payroll with DaysPaid of 30 should pay MonthlyRate, and any other value should pay days times daily rate. Monthly payroll should prorate DaysAssigned and MonthsAssigned grades and pay MonthlyRate for the rest.